When a long login fails with an expired token or insufficient permission, the client logs the user out but reports it as an active, user-initiated logout. Forced and automatic logouts should not be recorded as the user's choice, so analytics and server-side handling stay correct.

Today, when the long-login response carries an auth failure (including error code 16666), the handler calls Logout with Pb.LogoutType.ActiveLogout and then publishes LongLoginPush. Logout's own default parameter is also ActiveLogout, so any caller that omits the type is tagged as if the user chose to leave. That is wrong for this path, because the user did nothing. I'll pass Pb.LogoutType.LtNone here and make LtNone the default as well. That way only callers that really mean an active logout have to say so explicitly. I'd rather not invent a new enum value for this case, since LtNone already means "no specific reason".

Changing the default affects every caller that relies on it, so I still need to check which of them handle a genuine user-initiated logout. Those callers will need to pass ActiveLogout explicitly from now on. A test should confirm that an auth-failure long login reaches Logout with LtNone and still publishes LongLoginPush.